The settings property on the slip-making form is being renamed alongside other clearer renames across the project. The MRP form still assigns the old `SystemSettings` property, so it no longer compiles. Both the immediate-order path and the slip-pattern panel path from the MRP screen must keep handing over the current settings.

In the MRP form's dialog handling there are two branches. In the immediate-order branch, the form blocks closing, creates `MakeSlipForm`, assigns its settings from our own `SystemSettings`, loads it and runs the slip-creation click. In the Set branch, the form creates it, assigns the same settings and opens the `dPnlSibori` panel. Both branches write `MakeSlipForm.Instance.SystemSettings`. That member is being renamed to `DisplaySettings` as part of a wider rename pass. The same pass already covers other members: `dt` becomes `Table`, `BID` becomes `BuyerId`, `Tekiyou` becomes `Description`, and `Crnt` becomes `CurrentIndex`.

The fix is to point both assignments at `DisplaySettings`. The value passed stays our own `SystemSettings`, so behaviour is unchanged. I should still check that no other caller writes the old name, and that `PMakeSlip_Load` reads the renamed member. A build, plus one pass through each branch to confirm the settings reach the slip form, is enough to verify it.